The printout definition form in Optima.Common.View.WinForms.Wydruki no longer builds. It still uses old names for print types, device types and printout kinds, a control that has been renamed, a refresh handler under an old name, and a tools helper called as if it were local. The other parts of the form have already moved to the current names. I want this file aligned with them so the form compiles again. Import and export file filters, the edit-definition copy-back, test runs and locking must behave as before, only against the current types and controls.

This file sets up the import and export file dialogs. It picks a filter string per `printout.Typ` and leaves `FFilter` empty when no case matches. It runs the definition editor and, for two types only, copies the edited text back into `definitionTextArea`. It performs a check run on a temporary device and locks the controls. Every one of these paths refers to names the rest of the form no longer uses. The switches use `TypWydruku.CrystalReports` and `TypWydruku.xPrint`. The neighbouring partial file already switches on `TypWydruku.Crystal` and `TypWydruku.XML`, and it binds the output-file-name pattern to `uxWzorzecNazwyPlikuWynikowego` instead of `tbNazwaPliku`. The device list elsewhere is built from `DrukarkaDomyslna`, `Podglad` and `PlikEksp`, and `Podglad` carries the screen label. So the `UrzadzenieWydrukuTyp.Ekran` assignment in the check run has to become `Podglad`.

The printout-kind test for the wait message uses `RodzajWydruku.Dodatkowa`. I'll change it to `RodzajWydruku.FunkcjaDodatkowa`, so additional functions still get their own message. `UstawLogiNarzedzi()` is called bare inside the wait lambda. It belongs to `WydrukiNarzedziaWinForms`, so I'll qualify it with that class. That assumes it is static there, which I still need to confirm. The refresh after importing, loading or clearing a definition calls `RefreshDocument`. I'll point those three calls at `UpdateDefinitionView` with the same arguments, and I need to check that it exists in the other partial files with a matching signature.

Every resource and message reference starts with `Common.`, such as `Common.View.WinForms.Properties.Wydruki_Resources` and `Common.OptimaMessageId`. Inside `namespace Optima.Common.View.WinForms.Wydruki` that relative lookup can bind to the wrong `Common`, probably because another `Common` namespace is now in scope; another file already imports a static class from `Priteno.Common`. Writing the full `Optima.Common...` path removes the ambiguity. A using alias would also work, but the neighbouring file already uses fully qualified `Optima.Common.View.WinForms.Properties.Wydruki_Resources`, so I'll follow that. I considered keeping the old enum names and mapping them somewhere, but the types are shared, and the other files have already switched, so renaming at the call sites is the consistent choice.

The type-specific behaviour has to survive the rename. Crystal keeps `*.RPT`, GenRap `*.GRS`, sPrint `*.SP` and XML `*.XPT`. Any other type still falls through with an empty filter, which the existing comment relies on so the dialog shows no type restriction. In `EditDefinition` the copy-back condition becomes XML or GenRap, and the comment above it should say XML instead of xPrint.

The check run still saves the original device type first. It restores it on the null-device early return and in the finally block, so only the target enum value changes. The comment there still says Ekran, and that is fine since `Podglad` is the screen option. The lock routine needs the renamed pattern control set read-only together with the others. Otherwise a locked printout would leave the file-name pattern editable, which also affects the context-menu check elsewhere that reads `uxWzorzecNazwyPlikuWynikowego.ReadOnly`.

For verification, the form must first build cleanly. After that I'd test four things. Each print type must produce its expected filter string, and an unlisted type must produce an empty one. After editing, the text area must be refreshed only for XML and GenRap. A check run must switch the device to `Podglad` and restore the original afterwards, including when device initialisation returns null. Locking must make `uxWzorzecNazwyPlikuWynikowego` read-only and set the unlock tooltip.